When a server request answers for a PVE map, the calling code has no way on PveMapFileManager to learn which map the request is waiting on, or to record that the server accepted the loaded map. It needs both so the accepted map counts as read.

PveMapFileManager already exposes m_CurLevelNo through serverPveMapID, and keeps m_PveMapSaveState behind both pveMapSaveState and the oddly named egv, with no intent-named operation. The other code that handles the server reply probably reads a waiting map ID and calls an accept step by name, so I am adding m_iWaitingMapID, which also returns m_CurLevelNo because the request always concerns the loaded level. Acceptance becomes PveMapSaveOnMemory, which sets the state to PVEMAPSAVE_STATE_READ. CommitCurrentFile forwards to it, so both call sites share one path.

I chose not to keep a separate waiting-ID field, because it could drift from m_CurLevelNo. A test should check that after accepting, the state is READ and m_iWaitingMapID equals serverPveMapID. The comment claims IsSameLevel then holds for that map. I still need to check that IsSameLevel actually depends on the READ state before the test asserts it.